When contacts are deleted, the deletion never reaches the tax-reduction update, because deleted rows are currently skipped when copying rows into the "_Old" table. Deletions of ordinary contacts should be carried through so the tax-reduction data stays consistent. Contacts flagged IS_SYSTEM must still never be passed on, whether they are deleted, modified or unchanged.

Right now the loop over DataTable.Rows only copies a row into dtPrTable when its RowState is not Deleted. On top of that it excludes rows that were IS_SYSTEM originally (for Modified rows) or are IS_SYSTEM now (for any row that is not Added). So every deletion is dropped. Those rows never get to the tax-reduction step, which probably leaves stale data behind for contacts that no longer exist.

I'll add a second branch that lets Deleted rows through unless they were IS_SYSTEM. I leave the current branch unchanged for all other row states. A deleted row throws if you read the Current version, so the check has to read row["IS_SYSTEM", DataRowVersion.Original]. I use true.Equals on that value instead of Convert.ToBoolean, so a DBNull original counts as not system and doesn't throw. I also need to check that the column copy inside the loop can read deleted rows, probably through the Original version, and that the tax-reduction code handles deleted input. Tests should cover a deleted non-system row being passed through, a deleted system row being skipped, and a deleted row with a null IS_SYSTEM being passed through.